In the provider patient assessments list, paging a body-part card with its left or right arrow misbehaves. After cards scroll and are reused, an arrow tap can page and refresh the wrong card. Several quick taps can overlap, and their requests overwrite each other's body-part selection on the shared view model. A card with no second assessment can also keep showing stale second-slot details left over from a previously bound item. Each arrow tap should act on the card that was actually tapped, and taps should be handled one at a time. A card with no second assessment should show an empty second slot.

The adapter binds each body-part card in what is probably OnBindViewHolder. It fills the second assessment fields only when assessment2 exists and otherwise leaves them alone. It also attaches click handlers to AssessmentArrowRightIcon and AssessmentArrowLeftIcon, but only when HasOnClickListeners is false, which in practice means the first time a view holder is bound. Each handler starts a Task.Run that reads _providerPatientAssesmentBodyPartSides[position]. It writes AppointmentDate, BodyPartId, BodyPartSideId and ItemsPerPage onto the single _providerPatientAssessmentsViewModel and awaits GetProviderPatientAssesments with true or false. Then it calls NotifyItemChanged(position) on the UI thread.

I see three causes. First, the handler captures `position` from the bind call that attached it. Because of the HasOnClickListeners guard, it is never reattached, so once the holder is recycled to another row, the arrow pages the body part of whatever row the holder first showed and refreshes that row too. Second, the view model is shared, and nothing stops two taps from interleaving. One task can set BodyPartId while another is still awaiting its fetch, so a request can run with a mixed selection. Third, a recycled holder keeps its second-slot text when the new item has no assessment2.

For the position problem, I read VH.AdapterPosition inside the click handler at the moment of the tap. I return early when it equals RecyclerView.NoPosition, which happens during layout or removal. I use that value both for indexing the list and for NotifyItemChanged. Another fix the code suggests is dropping the HasOnClickListeners guard and resubscribing on each bind. That would stack anonymous delegates, which cannot be unsubscribed, and each tap would then fire several times. Reading the live adapter position leaves the guard in place and fixes the capture.

For the overlap, I add a SemaphoreSlim(1, 1) field. Each background task awaits WaitAsync before it touches the list or the view model and releases in a finally block, so a failed fetch cannot leave the semaphore held. The lookup, the four view model assignments and the awaited fetch all happen inside the critical section. The NotifyItemChanged post stays outside it, because it only schedules UI work. Taps are then queued, not dropped. I think that is acceptable here, since each tap means one page step. I also need to add the System.Threading using.

For stale rows, I add an else branch that sets every second-slot TextView to string.Empty: the appointment date, body part side name, disability, disability percentage, progress, pain scale, CPT code and DX code. The first-slot handling stays as it is. The list could change between the tap and the index lookup, because clickedPosition is taken before the semaphore wait. I will check whether _providerPatientAssesmentBodyPartSides can shrink while a fetch is pending. If it can, a bounds check inside the lock is worth adding.

Tests should pin down three behaviours. After scrolling so holders are reused, a tap pages and refreshes the tapped row, not the row first bound to that holder. Two rapid taps on different cards produce two fetches that run one after the other, each with its own card's BodyPartId and BodyPartSideId. Binding an item with no second assessment into a holder that previously showed one leaves all eight second-slot fields empty. A fetch that throws should still release the lock, so the next tap proceeds.